The blade preview setup in the multiplayer lounge panel names its three assembled parts part0, part1 and part2, and uses a generic obj as the loop variable when it configures and later tears them down. A reader has to work out which index is the top, middle or bottom piece by checking which BladeManager getter filled each one. The code should read by role instead, so the top, middle and bottom parts are clear wherever they are positioned. Behaviour must stay exactly the same: the same parts, layer, parenting, scale, positions and cleanup.

Right now the panel fetches the layer, disk and driver pieces from BladeManager into part0, part1 and part2. It puts them in bladeParts, loops over that list as obj to give each the panel's layer, parent it under bladeRotationHolder and reset its scale, then passes the three transforms to ModelComponent.GetPositions and assigns the top, middle and bottom positions back. The only thing tying part0 to "top" is that it came from GetBladeTopObj and lines up with topPosition in the out parameters. That link is easy to break when someone edits the code, which is why the names should carry it.

I'll rename the three locals to topPart, middlePart and bottomPart, matching the getters and the topPosition/middlePosition/bottomPosition variables already there. The foreach variable becomes part, both in the setup loop and in the cleanup loop that unparents and destroys each entry before clearing bladeParts. I could skip the locals and index into bladeParts, or give the list a fixed ordering contract. But indexing would bring back the same unclear-number problem, and changing how the list is built goes beyond a naming cleanup. So I'm renaming in place and leaving the structure alone.

The edge cases are about renaming cleanly. Every use of part0/1/2 has to move, including the argument order passed to GetPositions and the three localPosition assignments. A missed spot there would swap parts quietly, while a leftover old name would just fail to compile. The new loop name part must not clash with anything else in scope in those methods, and within the hunks it does not. The other lounge and join-game scripts are being tidied the same way, with eArenas, gameKeys, flag, val and parts getting descriptive names, so the renames stay consistent and no behaviour changes.

There's no logic to test. A check worth keeping would open the panel and confirm that the top, middle and bottom meshes sit at the positions GetPositions returns. It should also confirm they render on the panel's layer at the 325 holder scale, and that closing the panel destroys all three and sets bladeParts to null.